The game's rendering is built on the XNA 3.x graphics API, and it no longer compiles against the XNA 4.0 framework we are moving to. Several pieces are gone or have changed signatures: the separate depth/stencil buffer objects, the `RenderState` properties, effect `Begin`/`End` calls, and the old `SpriteBatch.Begin` overloads. In this screen, the floor crossfade, the high-scores and can't-purchase panels, and the backdrop/canvas pass need to build and render the same way they do now. The floor should still crossfade, the high-score panel should still ripple, and depth should still work inside the render targets.

This screen currently renders into two off-screen targets, floorRenderTarget (512x512) and highScoresRenderTarget (640x360). Each time, it calls SetRenderTarget(0, ...), saves the device's DepthStencilBuffer in HypOld, and swaps in a shared renderDBuffer. Afterwards it restores the buffer and calls GetTexture() on the target. The crossfade and ripple shaders are applied by hand with Effect.Begin, Pass.Begin and CommitChanges around a SpriteBatch opened with SaveStateMode.SaveState. The canvas pass sets RenderState.AlphaBlendEnable and the depth flags directly, and it wraps everything in basicEffect.Begin/End. None of these calls exist in XNA 4.0.

In 4.0, depth belongs to the render target. So I create both targets with mipmaps off and DepthFormat.Depth24Stencil8, and I drop the HypOld/renderDBuffer fields along with all the swapping. Elsewhere, BlazingBalls.stdDepthStencilBuffer is also going away, and the shared stdRenderTarget gets its own Depth24Stencil8 depth. That means nothing is left to swap in anyway. Since RenderTarget2D is now itself a Texture2D, floorTexture and highScoresTexture can simply be assigned the target once SetRenderTarget(null) has resolved it. The old RenderState flags become state objects: DepthStencilState.Default for the floor pass, and BlendState.Opaque plus DepthStencilState.Default for the canvas. BasicEffect is constructed with only the device.

The shader passes take the most care. I could try to keep calling Apply on the pass inside an Immediate batch. The cleaner route is the SpriteBatch.Begin overload that takes an effect: crossFade for the floor with BlendState.Additive, and ripple for the high-score panel. The batch then applies the effect itself at flush. That happens after the parameter SetValue calls, which come between Begin and Draw, so the values are still picked up. The crossfade code sets CurrentTechnique after Begin, but with Deferred sorting it also takes effect at flush.

The old AlphaBlend mode maps to BlendState.NonPremultiplied, not AlphaBlend, because 4.0 assumes premultiplied alpha and our textures and colours are not. The can't-purchase panel has no custom shader and can stay Immediate with Additive.

The canvas batch used to be Immediate while basicEffect sat open around it. Screen models are drawn between the batch's Begin and End, so with Immediate the sprite effect would be applied as soon as the batch begins, and those model draws would clobber or be clobbered by it. Switching to Deferred keeps the sprite state until End, so the models keep their own shaders. I will note that in a comment. Deferred also changes where sprites land relative to the models in draw order, because they now flush at End, so I need to check that layering still looks right. The trailing basicEffect.End() goes, since the effect is applied per draw in DrawBasicEffectModel; that method probably needs its own look for the pass Apply pattern.

Elsewhere, the other screen that renders the floor needs the same treatment, and the shadow stencil becomes a DepthStencilState object. The graphics profile moves to HiDef, which is probably needed for these shaders and for the display-format targets. To check the result, I need to confirm that the floor crossfade blends between backdrop images, that the ripple animates and is tinted by the halved borderColour, and that borderColour is restored afterwards so it does not drift toward black. The canvas models should depth-sort correctly with blending off, and on return to the back buffer the clear should not leave stale depth from a target.